Several local variables in the shim layer have names that mislead the reader. The progress-changed handler and its helpers call a full `ProgressUpdate` object `percent`. The script-config loader calls the client script folder `aaDir`. Related code in the same namespace has similar problems: `Counter`, `tempData`, `count`, `securityRule` and `buffer` are used for things those names don't describe. Anyone reading or debugging this code has to keep translating names in their head. The code should use names that say what each value is, with no change in behaviour, log output or public signatures.

In `Diag_ProgressChanged`, the object taken off `ProgressUpdateQueue` is a whole `ProgressUpdate`. It carries `OverallProgress`, `Progress`, `TestKey`, `DeviceId`, `Result`, `StatusCode`, `REKey`, `StartTime`, `Duration` and `IsDiagnosticCompleted`. The variable holding it is still named `percent`, and the helpers it is passed to take a parameter of the same name. These are `UpdateTestProgress`, `OnSubTestCompleted` and `UpdateStatusIfCompleted`. The result is that lines like `percent.Progress` and `percent.OverallProgress` read as if a percentage had its own percentage. In the script loader, `aaDir` holds the result of `FolderPath.GetFolderPath(EFeaurePath.ClientScript, programDataDir)`, so the name tells the reader nothing.

I'm choosing `progressUpdate` because it matches the type name and the queue's name. That keeps one name for the same concept from the dequeue through every helper. I considered shorter forms such as `update` or `pu`. `update` collides in spirit with the `Update*` method names, and abbreviations would just swap one riddle for another. For the folder, `scriptDir` fits the `ClientScript` feature path and sits naturally next to the existing `scriptRoot`.

This is a pure rename, so nothing about behaviour should move. Some things are sensitive to that:
- The null check after `Dequeue`.
- The early return when `diagProgress.DiagProgress.Progress == 100`.
- The test-mode error injection that overwrites `Result`, `ResultKey` and `StatusCode`.
- The `??=` defaults, including `IsDiagnosticCompleted ??= Result == ResultType.Completed`.
- The order of `UpdateTestProgress` before `UpdateStatusIfCompleted`.
- The `RemoveAll` that fires after reporting.

All of these must stay as they are. Some lambdas capture the variable, such as the `FirstOrDefault` over `errorInjectionData`, the `Find` in `DevicesRunning`, and the trailing `RemoveAll`. Those just pick up the new name. No new capture or shadowing is introduced, because the lambda parameters are `errInject`, `subTest` and `test`.

The log message text keeps its wording. Only the interpolated expressions change, so the output of the warning and the debug message is the same. The completed-subtest key stays `"{DeviceId},{TestKey},{REKey}"`. `UpdateStatusIfCompleted` still splits it on commas and compares the first field against the update's `DeviceId`. In the loader, the path-containment check still tests `FileName` combined with the same folder as the hash file name. It still falls back to `"."` when that folder is empty and still appends the directory separator, so the check is unchanged.

The same cleanup needs doing in the neighbouring files of this namespace.
- `TimerCallback` names its `ProgressData` `Counter`, which reads badly as `Counter.Counter`. It becomes `progressData`. The uncapped `+ 10` stays as it is, because this is not a behaviour fix.
- In the enumeration collation code, `tempData` becomes `existingData` or `entry` depending on the role. `count` becomes `commodityIndex`, since it is an index from `FindIndex`, and `subsys_uniqueId` becomes `enumDataKey`.
- Elsewhere, `enumData_properties` becomes `properties` and `tempOsTypeName` becomes `osDataKey`.
- In `ProductTypeParse`, `securityRule` becomes `deviceIndex` and `buffer` becomes `itemCopy`. The loop walks `Devices` by position and has nothing to do with rules.

All of these are local names, so the public surface and callers elsewhere should be unaffected. It's still worth a quick project-wide build to confirm that no reflection or `nameof` refers to the old names.

No new test logic is needed. Existing tests should pass unchanged, and that is the point. If coverage is thin, the most useful checks are these:
- A progress update at 100 adds a `TestResult` under the expected key and removes the device from `DevicesRunning`.
- A completed diagnostic moves results to `DevicesCompleted`.
- A script `FileName` that resolves outside the script folder still throws `ShimException` with `InvalidScriptFileName`.